The header test names start with ordinal prefixes such as H1_ through H4_, like the other test classes (C, A, N). Those codes say nothing about what is tested. They also have to be renumbered or left with gaps whenever a test is added or removed. The names should be just the descriptive sentences already there, so test runner output reads cleanly.

Each header test method today is named with an ordinal code and then a descriptive phrase, for example H1_MainHeadingLaysChildrenOutBelowTheStripThatATallImageGrows or H4_SetActiveRendererReplacesTheHeadersOwn. The phrase already states the behaviour being pinned down. The prefix only marks position, and that goes stale when tests are reordered or inserted. The common, alert and navigation test classes use the same scheme (C1_, C2_, A1_…A8_, N1_…N12_), so I am dropping the prefix in all of them together. Cleaning up only the header tests would leave the suite inconsistent.

Renaming alone is enough. I am not going to group or order tests some other way, because xUnit does not run tests in name order anyway, so the prefixes do no ordering work. The bodies stay untouched, so no assertions change. Within each class the remaining names must stay unique. They do, because the phrases already differ. SetActiveRendererReplacesTheHeadersOwn and SetActiveRendererReplacesAndDisposesTheOld sit in different classes. Anything that filters or refers to tests by the old names, such as CI filters or documentation, probably needs a look.